The KS help screens (the context-help display and the FAQ help display) open a modal help form each time and never release it after it closes. Repeated use leaves undisposed forms and their window handles piling up. Closed help windows should have their resources freed.

Two places create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog. One is jalvotixContextHelp, built with "KS" and a DataTable. The other is frmContextHelp, built with getAllFAQInfo() and "2801231". Neither form is disposed afterwards. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its handle and any controls stay alive until the finalizer runs. Every time a user opens help, another one of these is left behind.

The simplest fix is to call Dispose on each form right after ShowDialog returns. Neither method reads anything back from the form after it closes, so this is safe. A using block would also cover the case where ShowDialog throws. I'm keeping to explicit Dispose calls to stay close to the current style, and I note that an exception path would still skip the cleanup. To check the fix, open and close each help window repeatedly and confirm the handle count stays flat.